Several test files reach the persistent sound controller's audio source by spelling out the same long lookup chain at each use. This duplication clutters menu and gameplay tests and invites drift. Tests should get that audio source through one shared accessor on the common test base.

Today MenuTests, GameplayTests and the Sounds helper in the GameTest base each call Object.FindObjectOfType<SoundController>().GetComponent<AudioSource>() inline, to check the clip name, whether it is playing, or the list of played clips. If the way we find the kept SoundController ever changes, every copy has to be edited by hand. I'll add a protected static property on GameTest that does the lookup, and route Sounds and the test assertions through it. I'm making it a property that looks up the source on every access rather than caching a field. The controller survives scene loads, but a cached reference could go stale if the object is ever replaced, and tests call Load between checks.

Behaviour should stay identical. The menu test still expects "menu_music_clip" and then isPlaying false after toggling music off. The gameplay test still expects "ingame_music_clip" to be playing. Other test files probably hold the same chain and need the same swap.